The state-change form still checks user levels by the old LIVELLO_UTENTE member names. Those levels have been renamed across the user model, so the form no longer matches it. The form should use the new level names and keep the same permissions: who can toggle maintenance, calibration or both.

In fCambiaStato, when Ab is true, a Select Case on mUtente.Livello enables cbManut and cbCalibr. It uses UL_SUPERVISOR, UL_SYSTEM and UL_TECNI_PLUS to enable both boxes, UL_TECNI_MANU for maintenance only, and UL_TECNI_CALI for calibration only. The cUtente.LIVELLO_UTENTE enum now uses names like LU_SUPERVISORE, LU_AMMINISTRATORE, LU_MANUTENTORE_CALIBRATORE, LU_MANUTENTORE and LU_CALIBRATORE, so these references need updating. I map each old case to its counterpart. Supervisor, administrator and the combined maintainer/calibrator get both boxes. The plain maintainer gets only cbManut, and the plain calibrator gets only cbCalibr.

I keep the enabled/disabled pairs exactly as they are, because the point is a rename, not a change in permissions. InterventoDlg and fManutenzione already have the same update. I still have to check how levels like LU_OPERATORE are handled in the rest of this Select, since they are not listed here. A test should confirm that each of the three role groups gets the right checkbox enablement.